The shared test base can only start a race on Little Red's stage. Another test class that needs other stages copies the whole boot, save and stage-select sequence with its own waits. Tests should be able to start any named stage through the one shared routine, with Little Red still the default.

Today StartRace in the base boots, finishes the tutorial, applies an optional save tweak, taps Start and then always taps "LittleRed". After that it waits for "Opening" and keeps stepping until input is enabled. Because the stage is fixed, another test class keeps a private StartRace(stage, world) that repeats the boot, FinishTutorial, Start and stage-tap steps. It adds 3000 experience points and waits on State with its own timeouts. That copy can drift from the base. The obvious fix is to take the stage name as a parameter.

I'm adding a trailing optional stage argument that defaults to "LittleRed", so every existing caller keeps the same behaviour. The duplicate then becomes one call that passes a save lambda adding the experience points, plus the stage name. It keeps its own world hook and switches its Ingame wait to WaitFor("Ingame", 10f). A test should show that a non-default stage actually opens, and that calls without a stage still land on Little Red.